The connectivity test endpoint has three problems. Under steady traffic its per-second rate limit never resets, so a client sending requests less than a second apart can eventually get 429 "Too many requests." responses indefinitely, and concurrent requests can miscount. Failures caused by HTTP timeouts are silently dropped from the results instead of being reported as errors. The upload speed figure is computed from the wrong byte count, so reported upload MiB/s is misleading. All three should be fixed so callers get fair throttling, see timeout errors, and get a correct upload speed.

The rate limiter sets _lastRequestTime to the current time on every request, including ones it rejects. It resets _countRequestThisSec only when more than a second has passed since the previous request. So as long as requests keep arriving less than a second apart, the window never closes. The count climbs to one past _maxRequestsPerSec and stays there, and every later request gets a 429 until traffic stops. The time comparison, the assignment and the check-then-increment also run unsynchronized, so concurrent requests can race. I plan to use a fixed window and take a plain lock object around the whole block. _lastRequestTime becomes the start of the window and moves only when the window resets, which makes the one-second boundary real. A lock is simpler than making the DateTime field atomic alongside the counter. The early return of the 429 stream from inside the lock is fine.

In the HTTP test loop, any OperationCanceledException is treated as a deliberate cancellation and its message is discarded. HttpClient probably also raises that exception type (as TaskCanceledException) when a request times out, and then the caller's token is not cancelled. Those timeouts vanish from the results. I plan to drop the exception only when it is an OperationCanceledException and cancellationToken.IsCancellationRequested is true. Anything else gets recorded through GetAllExceptionsMessages.

The upload rate divides totalBytesRead by the elapsed time. That variable probably counts bytes read back from the response, not bytes sent. Since the upload body comes from randomStream and its write time is already subtracted, the numerator should be HttpUploadTestSize.

Tests should cover four cases. A steady stream under the limit spread across several seconds should never get a 429. A burst over the limit should get 429 and then recover in the next window. A request timeout without caller cancellation should produce an error entry, while an actual cancellation should not. The upload figure should scale with HttpUploadTestSize.